Static state held by the server effects (WorldEffects, BloodbinderNetwork, ExternalDruidSupport) is emptied before each multiplayer test, but not before any other game test. State left by one test's world can leak into the next. Every game test should start from an empty state, not only the multiplayer ones.

Today MultiplayerTests has its own reflection helper, Statics. It walks the non-public static fields of WorldEffects, BloodbinderNetwork and ExternalDruidSupport. The MultiplayerTests constructor uses it to clear every field that is an IDictionary or an IList. Other GameTest subclasses never do this, so whatever dictionaries or lists a previous world filled are still there when they run. The fix belongs in the base class, so I'm moving Statics into GameTest as a protected static and putting the clearing in a GameTest constructor. Every subclass then gets it for free, and nobody can forget to copy it.

MultiplayerTests keeps Pulse. Pulse uses Statics to zero the double timers and then advances a frame, so it now calls the inherited helper. Its System.Reflection using goes away, and its comment shrinks to describe only the pulse. The base file names the reflection types fully qualified. I still need to check that it imports System, because the helper takes an Action. Base constructors run before derived ones, so clearing still happens before any test body. A useful check is a non-multiplayer test that runs after one that fills these collections and sees them empty.